When an image is placed into a PDF page through the PdfImageHolder constructor, it is letterboxed to keep its aspect ratio instead of filling the given rectangle. Callers expect the image to fill the target rectangle exactly. The temporary transform matrix built during construction should also be released once it is no longer needed.

The constructor of PdfImageHolder hard-codes a local PositionHint set to ImageAlign.keepAspectRatio. That hint probably drives how TempMat is computed, so a non-matching image gets scaled down and centered inside ImageRect rather than filling it. The constructor takes no alignment parameter, so the narrowest fix is to change the default to ImageAlign.stretch. Adding a parameter or overload would widen the API, and that is not what is asked. The stretch branch of the matrix computation still needs a look to confirm it maps the image onto the full rectangle.

TempMat is only used to format imagecontent through Globals.ImageHolderPattern. After that call it is never used again, so I dispose it right afterwards. A test should check that an image whose aspect ratio differs from the rectangle's produces a matrix scaling it to the rectangle's full width and height.